When no app group folder is set, the calendar falls back to the app's documents folder. On some hosts that folder does not exist yet, so writes through `Directories.Base` fail. The fallback location should actually exist and be usable the first time the calendar writes.

Right now `Directories.Base` returns `AppGroup` when it is set. Otherwise it returns `Environment.GetFolderPath(Environment.SpecialFolder.Personal)`. That overload only reports a path and never creates anything. Where the host has no documents folder yet, the path comes back but doesn't exist on disk. It may even come back empty, depending on the platform. Anything that appends a file name with `Append` and writes there then fails. The fix is to use the overload that takes `Environment.SpecialFolderOption.Create`, so the folder gets created when it's missing. I prefer that to having every writer call `Directory.CreateDirectory` itself, because `Base` is the one place that owns the fallback. I'll update the summary comment to say the folder is created where the host has none yet.

The `AppGroup` branch stays as it is. Whether that folder is guaranteed to exist is the app's job when it sets it. Because `Base` is a computed property, the check runs on every access. That's cheap once the folder exists. A test should run with `AppGroup` null and no documents folder, then assert that `Base` is non-empty and that `Directory.Exists(Base)` is true. A second test should confirm that a set `AppGroup` is still returned unchanged.